The ghost playback code is hard to read because some local variable names do not say what they hold. In the index approximation, `times` is really the fraction of the recorded run that has elapsed. In the frame search, `debugCount` looks like leftover diagnostic code, but it is a real guard: it caps the search and decides whether to step back one frame. Rename these so their purpose is clear to the next reader, without changing playback behaviour.

In the approximation step, `currentTime / loadedGhostData.Time` gives the share of the recorded run that has passed. That value is checked against 1 and then multiplied by `loadedGhostData.Data.Length` to get a fractional index. Calling it `times` suggests a count or a collection, so `runFraction` fits better. In the refinement search, each direction keeps a counter called `debugCount`. It goes up once per step and is compared with `loadedGhostData.Data.Length` to break out and fall back to `bestIndex`. After the forward walk, `debugCount < loadedGhostData.Data.Length` decides whether `requestedFrameIndex` is decremented. So this counter controls the result. The name `debugCount` invites someone to delete it as diagnostic noise, which would change behaviour. `stepCount` says what it actually counts.

I am keeping this a pure rename. The off-by-one feel between `>` in the break and `<` in the later step-back check is tempting to tidy up. I leave it alone, because changing either comparison would change which frame is returned when the walk runs to its limit. Each branch declares its own `stepCount` in its own scope, just as `debugCount` was declared before. I rename every use in both branches, including the check after the forward loop, so nothing refers to an old name.

No other code file needs to change, since these are all locals. A test can pin down unchanged behaviour. For a fixed ghost recording, the chosen frame index and `nextFrameProgress` should be the same before and after the rename. That should hold across times before, inside and past the end of the run. It should also hold where the frame times make the walk hit its step limit.